The player profile tracker's API is inconsistent. The player count exists as both `getPlayersCount` and `getTotalPlayers`, and `getPlayerName` means the current player without an argument but a specific player with an index. The tracker is being consolidated under one set of PascalCase names, so the player selection window has to follow.

It must behave exactly as before: deleting is refused when only one profile is left, creating is blocked at the configured maximum, and the list shows every profile's name in order.

Today this window reads the tracker in four places. The delete button only opens `DeletePlayerWindow` when `getPlayersCount()` is greater than 1. The create button shows the info window with `%REACHED_MAXIMUM_PLAYERS_NUMBER%` when `getPlayersCount()` is at or above `GameSettings.MaxPlayerProfilesNumber()`. The grid is sized from that count, cast to `uint`, and each item's text comes from `getPlayerName(playerIndex)`. Once the tracker only offers the consolidated names, all of these call sites stop compiling.

I'd rather switch the callers to `GetPlayerCount()` and the indexed `GetPlayerName(int)` than keep old-name shims on the tracker. Shims would leave two spellings of the same question alive, which is the inconsistency being removed. They would also keep the argument-less/indexed `getPlayerName` overload, where a missing argument quietly means "current player". Elsewhere the current-player lookup gets its own name, so here the indexed lookup is the correct match.

The edit must be purely nominal. The `> 1` guard, the `>=` comparison against the maximum, the `uint` cast for the grid, and the mapping from layout item id to player index through `getPlayerIndexByLayoutItemId` all stay as they are.

The new count has to mean the same thing the old one did here. It probably does, since `getTotalPlayers` elsewhere maps to the same method, but I still need to check the tracker's implementation. I also need a project-wide search for leftover old names. That includes `getPlayerProfile` and `deletePlayerProfile` uses, which appear to have moved to `GetPlayerName` and `DeletePlayer`.

A test should pin down three things. With one profile, delete never opens the confirmation window. At the maximum count, create shows the info window. The grid shows one entry per profile, with names in index order.